The collab test locks the room's tools (laser, drawing, team note, camera, emoji) by pressing their lock buttons directly. That never checks that Ann, the host, can actually reach those buttons in VR. The test should drive each lock the way a user does: aim the right controller's laser at the button and pull the trigger. Each button must then show locked, so that missing colliders or wiring cause a failure.

Today the loop over the five room tool locks calls Press, which goes straight to the button and skips the laser and trigger path entirely. The scene builder is changing alongside this. LockButton now gives each button a UI-layer BoxCollider, a position along its row based on the command, and HoverInteractable and PressInteractable wiring into OnPressDown. RoomButtons also moves up above the users' rows. Something has to exercise all of that, so I'm adding a PointAndPress helper and leaving Press in place for the other steps that still use it.

PointAndPress finds the PDSPanelHostControlLockBtn whose TriggerCommand matches. It first waits until the button's collider is enabled, because the collider stays off while the button is disabled, and pointing too early would hit nothing. Next it re-enables input with IInputManager.DisableInput(false). It turns the right controller to face along the button's forward axis and shifts the hand so the ILaserPointer sits one unit in front of the button. It lets a couple of frames pass so the hover registers, then presses and releases mouse button 0 as the trigger. Finally it waits for IsLocked. Both waits fail with the command's name, so a failure points at the broken button. I move the hand by the pointer's offset, not by placing the hand at a fixed spot, because the pointer is probably offset from the controller root.